When I search the tracking window by assembly sequence number, I get the sequence, its assembly, work order, place and flags, but nothing says which master schedules it is on. From that view I also cannot print paperwork. I need each schedule the sequence is on listed with its status. I also need a Paperwork choice in the sequence's context menu that lists those schedules. Picking one should offer that schedule's assembly paperwork reports in the report chooser. This should not depend on the right to edit work orders, so floor users can reprint paperwork for a single sequence.

Today the sequence view builds its rows from the sequence alone. Its context menu is cleared and then filled only with Rework and Rush, and only when work orders may be edited. The data access can already return every schedule row for a work order and assembly through GetAssemblySequenceSchedulesForWorkOrderAndAssembly. The tracking control already has a paperwork route that takes a list of assembly sequence IDs and a master schedule ID. So the sequence control needs its data access kept from Initialize. It also needs a Paperwork menu item added before the edit-rights early return, and a Schedule row plus a drop-down entry for each schedule row whose AssemblySequenceID matches this sequence. That query returns the sibling sequences of the same work order and assembly too, so the filter matters. If the sequence has no assembly, there is nothing to ask for, and the drop-down has to be cleared on every display so stale schedules don't linger.

While I'm near the paperwork path, the XML file location is cut by hand at the last backslash of the assembly location. Path.GetDirectoryName says the same thing more plainly. The result stays the file beside the assembly.

The test is where I need the most care. The current fake BaseDataAccess in this test file, ComponentsData, records only procedure names in Asked. To prove the right schedule and report type were requested, I need the arguments too. Query's parameters look like name/value pairs, so I'll append the odd-indexed entries, which are probably the values, to the recorded string. That gives entries like "GetScheduleReportsForMasterSchedule 3 <type>". The existing component test uses the same fake. It probably doesn't assert on bare procedure names, but that still needs a look once Asked carries values. The fake now serves the scheduler database in general rather than only components, so I'll rename it SchedulerData instead of writing a second near-identical fake.

For the new test, TrackingData answers GetAssemblySequenceNumBased with sequence 41, number 1001, on work order "5001 2of2" for assembly 13, "Sash". The schedule query returns two rows. Sequence 41 is on "Saws" with status 1, and sequence 42 is on "Glazing" with status 0. The test searches with type 2 and text "1001" and checks the crumb trail down to "Sequence# 1001". It checks that a row reads "Schedule Saws InProduction". It also checks that the Paperwork drop-down holds only "Saws", which pins the filtering by AssemblySequenceID.

Clicking the entry opens the report chooser, which probably blocks. I'll invoke the protected OnClick through reflection and hook Application.Idle for the duration. The hook records the title of any open ReportChooser and closes it, and it is removed in a finally block so it can't leak into other tests. The test then asserts exactly one chooser appeared. It also asserts that SchedulerData was asked for GetScheduleReportsForMasterSchedule with master schedule 3 and the integer of SchedulerActiveReportTypes.AssemblyPaperwork. That pins both the schedule ID captured by the click handler and the report type the paperwork route asks for.

In the control, I capture the master schedule ID in a local before building the lambda, so each entry carries its own schedule. Paperwork is invoked with a one-item list holding this sequence's ID. The menu item is added whatever the edit rights are, because printing changes nothing on the work order.